When the afterburner fuel ratio drives the exit temperature past the technology cap, the temperature is clamped but fuel use still follows the requested ratio. Fuel flow and SFC are therefore overstated. Fuel burned should stop rising once the cap is reached.

In the design-point afterburner path, the code takes `f = Math.Min(ab.FuelRatio, 0.045)` and computes `t7` from the heat release. It then clamps `t7` to `Cycle.AbMaxTemp(tech)` but still assigns `far = f`. The other afterburner path does the same with `farAb` and `cap`. So past the cap the engine produces no extra temperature but is charged for all the fuel. Clamping only the temperature leaves the cycle inconsistent. Capping the ratio with a fixed number would not follow the tech-dependent temperature limit.

When `t7` exceeds the cap, I will invert the same energy balance. Forward, `t7 = t6 + f·L·η/(cp(1+f))`, so `f = cp·ΔT/(L·η − cp·ΔT)`, with `cp` taken at the inlet temperature as before, which makes the inversion exact. The other site uses 38.7e6, which equals 43e6 × 0.9. If the inlet is already at or above the cap, the ratio becomes zero. The test sets ratios of 0.040 and 0.045. It asserts the rich case sits exactly at the cap and that `FarAb` and `FuelFlow` match the lean case. That only holds if the default design data puts 0.040 above the cap too, which is probably true but worth confirming.